The tablet inbox test expects the leave request's description to read "Leave 2027/01/03 - 2027/01/07". The seeded data now uses dates relative to today, so this fixed string no longer matches. The test should follow the seed and keep passing whatever day it runs.

The assertion in HomeOpensTheInboxAndTheNewListInTheRightPane compares txtDescription against a literal pair of 2027 dates. The seed builds that description as "Leave {today+20} - {today+24}", so the expected text has to be worked out the same way at run time. I'm adding a small static helper, Day(offset). It takes DateTime.Today plus the offset and formats it as yyyy/MM/dd with the invariant culture. That way the slashes don't turn into a culture-specific separator on machines with other locales, which is a trap a bare DateTime.Now.ToString("yyyy/MM/dd") falls into.

I'll add a comment that states the seed formula, so the two offsets, 20 and 24, are traceable. There is a small edge case: if the server seeds just before midnight and the test reads Today just after, the dates are off by one. That is probably acceptable here because both values are whole dates taken at nearly the same moment. The test should still pin down the exact description text and the row count of 1.